In the pickup company search (the Abh firm box), once a search finds nothing, later typing that does match shows no proper result list, because the list view is never set up again. Typing %, *, [ or ] also makes the search behave like a wildcard or fail outright. The search should recover after an empty result, and it should treat every typed character literally.

Right now the list view is only set up when startSearchAbh is 1 and abhFoundM is 1. A search with no match disposes the table, sets abhFoundM to 2 and startSearchAbh back to 1. So after an empty result the condition never holds again, and a later matching entry fills a list whose columns were never rebuilt. The clean fix is to let startSearchAbh alone decide. It already returns to 1 at the right moments, so dropping the abhFoundM test is enough. I also need to rewrite the comments on both the condition and the no-match branch, because abhFoundM now only records that nothing was found. Since the set-up can now run more than once on the same list view, I need to check that InitializeListViewAbh clears any existing columns first, or it will add a duplicate set. The employee search in the other form gets a Columns.Clear() in its initializer, and the Abh initializer probably needs the same.

The second problem is in the filter string. It doubles apostrophes, but DataTable.Select's LIKE treats % and * as wildcards and [ ] as bracket syntax, and an unmatched [ probably throws. I will wrap each of those characters in brackets with a regex after the quote doubling, so doubled quotes stay as they are, and keep the trailing % as the only wildcard. Tests should check three things: a miss followed by a hit shows exactly one set of columns, typing "50%" matches only that literal prefix, and typing a lone "[" neither throws nor matches everything.